In ControllerButton, the method that places the joystick button sprite stores its horizontal shift in a variable named just `b`. That name says nothing about its purpose. It should get a descriptive name so readers see it is an offset, with no change in behaviour.

The code builds a Vector3 from Screen.width times Lantalin.screenInverseScaleFactor divided by 4f. It subtracts that from drawPosition to get ctrlPos, and ctrlPos goes to entityEngine.createEntitySprite for m_joystickButtonId. The comment above explains the shift: a quarter of the scaled screen width, matching the offset used in enableJoystickButton. The variable carrying it is called `b`, which forces a reader to go back to the comment to understand the subtraction.

I am renaming `b` to `offset`, which is the word the comment already uses. I am not folding the expression inline into ctrlPos, because a named local keeps the subtraction readable and stays next to the comment. The value and how it is used stay exactly the same, so the sprite ends up in the same place. The variable is only used on the next line, so nothing else in the method needs to change. No new test is needed beyond confirming that the button still draws where it did.